The line-splitting helpers in TextUtil call their input `path`, and the length local is `pathLen`. The input is arbitrary text, not a file path. The XML doc even documents the parameter as "Входной текст". The misleading name makes the method harder to read and suggests the wrong use to callers. The name also shows up in IntelliSense and in named-argument calls. I want both `SplitLines` overloads to name their input for what it is, with the same behaviour as now: the same splitting on every break form, CR-LF counted as one break, and the same trimming.

Both `SplitLines` overloads take a string named `path`, but nothing in them treats it as a path. The method checks it with `string.IsNullOrEmpty`, sizes the list from `CountLines`, scans it with `IndexOfAny(LineBreakChars, ...)` and slices it with `Substring`. The doc comment already calls the parameter input text. So the name is simply wrong. It was probably copied from some file-oriented helper. I'll rename the parameter to `text` in both overloads and in the `<param>` tag, and rename `pathLen` to `textLength` to match.

This is a rename only. The loop condition, the skip of a `\n` after a `\r`, the trimming bounds (`realStart <= realEnd` for the leading scan, `realStart < realEnd` for the trailing one) and the leftover handling after the loop all keep their exact form. The only thing that changes is which identifier they read. I won't touch the `realStart > realEnd ? string.Empty : ...` guard or the estimate comment on `CountLines` either. Cleaning those up would mix a behaviour question into a naming change. Renaming `lines`, `prevEnd` or `offset` isn't needed; they already say what they hold.

The one way this can reach callers is named arguments. A call written as `SplitLines(path: x)` would stop compiling. The class is `internal static`, so only this assembly can have such calls. I still need to search for `path:` at `SplitLines` call sites before I finish. Positional calls, including the one-argument overload forwarding to `SplitLines(text, false)`, are unaffected. The same cleanup is going on in the editor's other files, where fields like `_fileName1` and `_rtfStuff` become `_taxonomiesFile` and `_dataList`. This fits that effort and needs nothing more from those files.

Tests should pin down that behaviour is unchanged. The in-code example is a good anchor: "a\r\nb\n" gives "a", "b" and "". A lone "\r" and a lone "\n" should each count as one break, and "\n\r" as two. With `doTrim` true, a whitespace-only line should come back as an empty string. Null and empty input should give an empty list. Text with no break at all should come back as one element, trimmed when `doTrim` is set. If these pass before and after the rename, the change is purely cosmetic.